In GetEscapedFilterValue, the two arrays of characters that need escaping in LDAP filter values are named `very` and `veryExceptWildChar`. Those names say nothing about what the arrays hold, which makes the escaping logic harder to read and review. They should be given descriptive names, with no change in behaviour.

GetEscapedFilterValue builds two character sets. One holds '(', ')', '*' and '\\'. The other holds the same characters minus the '*' wildcard. The method picks a set based on escapeWildChar, calls IndexOfAny to find the first character that needs escaping, and returns the input untouched if none is found. The logic is fine. The problem is the names `very` and `veryExceptWildChar`: their meaning is unclear, and a reader has to inspect the array contents to learn they are LDAP filter special characters.

I'll rename them to `specialChars` and `specialCharsExceptWildChar`. The second name keeps the existing "ExceptWildChar" suffix so the pairing with the escapeWildChar parameter stays obvious. Both arrays are locals, so the only other place to update is the IndexOfAny ternary. Nothing outside the method is affected. Because this is purely a rename, existing escaping tests should pass unchanged. Useful checks are inputs with and without '*' under both escapeWildChar values, plus an input with no special characters that should come back unchanged.